When a new building is created here, only the buildings matched by the first special case and the fireplace or its upgrade get any handling. Every other building type never receives its base interactive data, so it ends up without that data. Each newly created building should get it.

In this block, the first branch calls newBuilding.SetBaseInteractiveData(addData, true). After it comes a separate, independent check on whether BuildingId equals _fireplaceId or _fireplaceUpgradeId. That fireplace path calls addData.TryInitTriggerEffects() and then has TodoManager re-check item-owned tasks. A building that matches neither case falls through untouched, so its interactive data is never attached. That is the gap.

I want the three outcomes to be mutually exclusive. I'll turn the fireplace check into an else-if and add a final else that calls SetBaseInteractiveData(addData, false) for every other building. The flag mirrors the first branch, which passes true for its special case. There is one risk. With the else-if, a building that satisfies the first condition no longer reaches the fireplace logic. I need to confirm the two conditions never overlap, because otherwise a fireplace could lose its trigger setup.

A test should check three things. An ordinary building ends up with its interactive data set using false. A fireplace or upgraded fireplace still gets its trigger effects and the task re-check. A building in the first case still gets true.